The stage manager loads many metadata tables at startup, but it never loads the "stage_reward" table. As a result the client has no way to show what rewards a given stage gives. We need those rewards loaded and grouped by stage, so a screen can ask for the reward list of a stage by its STAGE_SEQ. A stage with no rewards should give back an empty list, not a failure.

Separately, screens that upsell VIP need to find the next VIP grade above the player's current grade where a given setting's value rises above a given number.

Today StageManager registers loaders for tables such as help_desc, achievement_list and quest_list, each through loader.C with a handler that fills a private dictionary. There is nothing for "stage_reward", so nothing holds stage reward rows. The stage info screen probably wants them. Its neighbouring changes rework types like UserStageInfo and TMB and would need rewards per stage, but I'll confirm the exact caller when I wire it up. The other need is a lookup over vipByGrade. That dictionary maps a grade to a dictionary keyed by setting name (KEY_TYPE_KEY_IDX) with GradeValueInfo values. Right now the only lookup returns one grade's dictionary.

For rewards I'll follow the existing pattern: register "stage_reward" with loader.C and give it a handler. The Index helper used by OnQuestList maps one key to one item. Stage rewards are one-to-many, with several MLB rows sharing a STAGE_SEQ, so Index doesn't fit. Instead I deserialize a List<MLB> with JsonMapper and group it into a Dictionary<int, List<MLB>>. The handler builds a fresh dictionary each time, so a reload doesn't keep stale rows. The public accessor, ghk, follows the short naming of neighbours like ghr. It returns an empty list for an unknown stage so callers can iterate without null checks. That empty list is a new instance each call. A found list is the stored one, so callers should not change it.

For the VIP lookup I take the keys of vipByGrade and sort them, because dictionary order isn't guaranteed. I walk them upward and return the first grade strictly greater than vipGrade whose entry has the key and whose INT_VALUE is strictly greater than value. A grade that lacks the key is skipped, not treated as zero. If no grade qualifies I return vipGrade itself. That keeps the return type a plain int and lets callers compare against the current grade to know there is no upgrade.

Tests should check several things. Multiple reward rows with the same STAGE_SEQ come back together in load order. An unknown sequence gives an empty list. Loading twice replaces the old data. For B, the tests should cover a value equal to a later grade's value, which must not match. They should cover a grade missing the key, which is skipped, and grades inserted out of order, which are still scanned ascending. And when nothing is higher, B must return the input grade.